When the M List button fails after the controller has already answered CMD$ (for example, a timeout on MON or LIST), the controller stays in CMD mode. The closing "CMD$ 0" is never sent. Any failure after CMD$ succeeds should still end CMD mode, and the error should still appear in the status bar.

Right now bMonEnable is set to true only after both CMD$ and MON have answered. The catch block also clears it back to false. Whatever later checks bMonEnable to decide whether to send "CMD$ 0" therefore skips it whenever anything after CMD$ throws. That includes a MON timeout and any later step such as LIST. In those cases the controller has accepted CMD$, so it is left stuck in CMD mode. The flag is meant to record that CMD$ went through, and it needs to say exactly that.

I'll set bMonEnable right after CMD$ answers and before MON is sent. I'll also drop the reset in the catch, which keeps only the status-bar message. If CMD$ itself times out, the flag stays false, so no pointless "CMD$ 0" goes out. I should still check where bMonEnable is first cleared and where the closing command is sent, probably in a finally or just after the catch. A test should mute the LIST response. It should then assert three things: the status text starts with "Timeout (LIST ", the last command sent is "CMD$ 0", and the simulated controller is back in terminal mode.